Nothing today verifies end to end that an RTTY signal in an IQ recording, played through the skimmer host with RTTY enabled, shows up as a spot for telnet clients. Unit tests cover the decoder alone. I want a host-level test in which a logged-in telnet user receives an RTTY spot for the confirmed calling station. This would catch wiring regressions between the decoder, the host and the telnet cluster output.

HostTests already has a pattern for this kind of check. It writes a temporary IQ WAV with IqWavWriter, builds a SkimmerHost from AppSettings, starts telnet on port 0, logs in, feeds an IqFileSource through host.Start, and reads the socket until the expected text appears. RttyTests already has an Fsk helper that generates a 45.45 Bd, 170 Hz shift baseband signal, but it is private to that class. Rather than copy the Baudot tables and modulator into HostTests, I will make Fsk internal and call it from there. I will generate it at 48 kHz with a 1500 Hz offset and write it into a file tuned to 14,085,000 Hz, so the spot frequency should begin with 1408. The text repeats "RYRY CQ CQ DE DL1ABC DL1ABC K" three times. That gives the decoder enough copies to confirm the call.

The settings need OwnCall DL0TST, telnet enabled and local only, and RttyEnabled set. I will read until DL1ABC appears, then pick the line that contains it. That line should contain "DX de DL0TST-#:  1408", the mode RTTY, and CQ. If the assertion fails, the line itself should be the message. A 30-second receive timeout together with Speed = 4 keeps the run bounded. In a finally block I stop the host and delete the temporary file so a failure leaves nothing behind.